Tests built on the shared Play base class need a way to get past the title intro and reach the menu, the way a player waiting on the title screen would. Today every test hand-counts frames for this. Tests that set the game state directly, such as jumping straight to the boss battle, should start from the menu state and not mid-intro.

The Play base class gives tests Frames, Press and Release on top of Engine.Step, plus PM and EM shortcuts. To get to the menu, a test has to count frames by hand. The title tests pin the intro ending at frame 181, when the state turns from title to startSelecter. Tests that then force PM.gameState to battleStart should not depend on that count. If they set the state during the intro, the intro's own timeline could probably still run and change it again. I want a helper that steps until gameState.Value is no longer PlayerManager.GameState.title.

I will cap the loop at 600 steps so a broken intro cannot hang the test run. Past the cap the helper just returns, and the test's own asserts report the failure. If the state has already left title, the helper does nothing. This is different from the title tests' ToMenu, which waits 225 frames so the buttons have finished fading in. Menu only waits for the state change, which is all the enemy tests need. Tests should confirm that after Menu the state is startSelecter and a state set afterwards stays in place.